The parameters code, and the related receiver and markup code, carries needless clutter. It has redundant casts after OfType, temporaries that are used once, and locals that only copy another variable. This makes the logic harder to read. It should be tidied so that it reads directly, with behaviour left exactly as it is.

In the method that finds the RefPositionHandler in controlContainer.Items, the code calls OfType<RefPositionHandler>(). It then runs a Select that casts each item to RefPositionHandler again, which does nothing because OfType already yields that type. After that it stores the result in selectedSubTab only to return it. I can return OfType<RefPositionHandler>().FirstOrDefault() directly. When there is no match it still returns null, and the try/catch stays as it is. In the loop that builds the print requests, the local named value holds controlBase.Value.IsList and is used only once. The name also misleads, so I read IsList inline where isList is set.

The same cleanup applies nearby: a loop variable that is copied into setupControl, a view temporary in Load, and the XContainer and object temporaries in MarkupBuilder. That last case depends on GetContent already returning ControlContainer, which I need to confirm. No new behaviour is intended. Existing tests around parameter loading and request building should pass unchanged, for example the isList flag and the "print," prefix on each request other than the datums one.